When an OttoKeyStoreHandler is built from a certificate alone, it creates its own OttoFacade, but disposing the handler never disposes that facade, so it leaks. The handler should dispose a facade it created itself and leave one supplied by the caller untouched.

Right now the two-argument constructor sets _ottoFacadeIsDisposedExternally to true. The certificate-only constructor chains into it with a new OttoFacade, so the flag is true in both cases. The comment even says this is intended, meaning Dispose never disposes the facade. That is right when the caller passes the facade in, but wrong when the handler creates the facade itself, because then nobody owns it. The simplest fix is for the certificate-only constructor to clear the flag to false after chaining. The chained constructor runs first, so the assignment in the outer body wins. The shared constructor can keep its default of true. I also need to rewrite its comment so it describes the new ownership rule.

I am assuming Dispose already checks _ottoFacadeIsDisposedExternally before disposing the facade. I should confirm that, but I need not check whether the field is readonly, since a readonly field can still be assigned in a constructor body. One side effect is that the chained constructor calls GetPinInfos before the flag is cleared, which does not matter for disposal. Tests should check two cases. A handler built from a certificate alone disposes its facade on Dispose. A handler given a mock IOttoFacade does not dispose it.